The test session helper scatters a new temp folder for every session directly in the system temp directory, and these folders are never cleaned up. Tests also only see output from the individual call they capture. So a test cannot check something printed earlier in a session, such as an audio line that may appear in any run. Test data folders should be grouped and cleared between test runs. Sessions should also keep everything the program printed.

Right now ExampleSession builds DataDir as a "wordgame-" prefixed random name straight under the temp path. Nothing deletes these folders, so they pile up. Capture is static and only returns the text from one action. In the starburst level test, the output the test collects depends on which branch ran, so "[audio] play StarBurst" can land in output the test never adds up. I'll put all session folders under one fixed root and wipe that root once in a static constructor. Once per process is enough; per-instance deletion would race with parallel sessions. I'll add a Printed field and make Capture an instance method so it can append each capture.

Capture still returns its own output, so existing callers keep working. The level test should then assert on s.Printed instead of its own accumulated string.